In the cropping tab, overlay loads run in the background and always overwrite the overlay list when they finish, even if they are stale. If the user switches pages quickly, or the page is replaced or released while a load is still running, an older load can finish after a newer one or after the page was let go. It then fills the canvas with overlays for the wrong page or state. Only the most recently started overlay load for the current page should be allowed to update the overlays, and nothing should repopulate them after the page is released.

Right now the overlay loader copies `FilesContext.CanvasContext.CanvasObjects` into an array and starts `LoadOverlaysAsync` with `Task.Run` without awaiting it. When that finishes, it always clears `OverlayCanvasObjects` and adds its results on the UI thread. Nothing ties a result to the request that produced it. So a slow, earlier load can land after a faster later one. A load can also land after the release path, which clears `_drawn`, `_drawing` and `OverlayCanvasObjects`, and bring back overlays that were just discarded. A new draw that replaces the page has the same problem.

I want a cheap token that marks the latest request. The copied canvas-object list is already made per call and passed into `LoadOverlaysAsync`, so I can store that same instance in a field, `_overlaysLoading`, right before starting the task. In the UI-thread callback I apply results only if `ReferenceEquals(canvasObjects, _overlaysLoading)`. Reference identity works because every call makes a fresh collection, and I switch the copy from `ToArray()` to a `new List<ICanvasObject>(...)`, though the array would already fit a field typed as `IReadOnlyList<ICanvasObject>?`. A counter or a CancellationTokenSource would also work, but cancellation would have to go through the loader's work, and the copy already does the job of a generation token without another piece of state. Both the field write and the check run on the UI thread, so the comparison does not race. That assumes the trigger method is called from the UI thread, which I still need to confirm.

The field has to be cleared anywhere the page is replaced or released. That means the start of a new draw, next to `_releaseWhenHidden = false`, and the release method, next to `OverlayCanvasObjects.Clear()`. After that, any load still running is treated as stale. The early return when `CurrentPage` is not a PDF page happens before the field is set, so it leaves a previous pending load alone. If that is wrong it needs a separate look.

Tests should cover three cases. When two loads are started and the first finishes last, only the second one's overlays stay. A load that finishes after release leaves `OverlayCanvasObjects` empty. A load that finishes after a new draw starts is ignored.